The app no longer builds in the sales area. Several forms under the sp namespace carry `using` directives for namespaces that no longer exist in the project. One sales form's designer file sets up its toolbar, tabs, grid, customer fields, buttons and labels in InitializeComponent, but never declares those control fields, so the partial class does not compile. The sales forms need to compile again and open as before, with their existing layout and behaviour unchanged. Until then the sales screens cannot be built, run or edited in the designer.

Right now the designer part of this form builds a full UI in InitializeComponent: a base toolbar, a custom tab control with two pages, a totals grid with a context menu, and a table layout. That layout holds text boxes and picker buttons for purchase invoice, warehouse receipt, project and customer, plus a masked date box, many customer detail text boxes and labels 2 through 13. The class never declares any of those members, so every reference to them fails. The file also imports Belvivex.App.Commands.sp and Belvivex.App.Helpers, and the designer does not appear to need either. Across the sp forms I keep finding the same stale imports, such as Helpers, old Forms sub-namespaces, QuestPDF, Core.Security and LanguageResources. They look like leftovers from code that has since moved or gone.

The fix closest to what the designer expects is to declare the fields at the bottom of the designer partial class, where WinForms normally puts them. The types have to match what InitializeComponent constructs: BaseToolbar, CustomTabControl, DataGridViewTotals, and the plain System.Windows.Forms types for the rest. I keep the existing names, including the underscored _baseToolbar, _btnCancel and _dataGridView, and cmbInvoiceType, whose name suggests a combo box. It has to be declared as whatever InitializeComponent creates, which is probably a TextBox. That mismatch is worth a look, but renaming or retyping it would touch the code-behind, so I leave it alone. I could also declare the fields in the code-behind file, but that splits designer state and risks the designer regenerating duplicate declarations.

For the imports I remove only directives whose namespaces are unused or gone, and I keep the ones still in use, such as Belvivex.App.Controls. One file imports Belvivex.App.Dtos.Session as if it were a namespace. It probably needs to become a `using static`, since Session seems to be a type. Along the way I am also adding a sale order list form built on BaseForm, with a toolbar and a totals grid. It exposes a static RefreshData hook that other forms can call, and it clears that hook when it closes. I still need to check whether other code already refers to it.

Verification is mostly about compiling. The whole solution should build with no missing-type or missing-namespace errors. Opening this form in the designer should show the same layout without the designer adding or duplicating fields. At runtime, every control named in the code-behind should resolve to the declared field with the correct type, so a quick smoke test that opens the form and clicks the save, print and picker buttons would confirm the wiring is still in place.